When a user who has no apps in the new menus yet is migrated, each old app row is copied into a member menu, an employee menu, or both. The copies keep the ParentItemId of the old rows, so a child item in the new menus points at the old parent row rather than at its own parent's copy. Nested menus end up broken or mixed with old data. After migration, every copied child should hang under the copy of its parent in the same menu. If its parent was not copied into that menu, the child should sit at the top level.

Today, inside the branch where nOldAppsForNewApp is 0, the loop over ConnectedUser.Apps creates new App objects. An app flagged for both menus gets two copies, and an app flagged for only MemberMenuItem or only EmployeeMenuItem gets one. Entry types in NotInNewApp are skipped. Each copy is saved with Update(""), and it appears to carry the parent reference over from the old row as is. Copy ids only exist once Update has run, and a parent may be copied after its child, so the parent can't be remapped while copying. A second pass afterwards is needed.

I'll record each new id keyed by the old row's id and the copy's AppUserType. The key needs the user type because an app in both menus has two copies, and a child must point at the parent copy in its own menu. After the loop, I'll go over the apps that are copies and have a ParentItemId, picking them out by checking whether their id is among the recorded values. I'll rewrite each parent to the mapped id, or to null when the parent has no copy for that user type. That happens when the parent was skipped, or when it belongs only to the other menu. Each changed copy is then saved again. This relies on ConnectedUser.Apps holding the new rows after the first loop. It probably does through the Update calls, but that needs a look, because the collection is set to null right afterwards.

A test should pin down three cases. A child in both menus should get a different parent copy in each menu. A child whose parent is member-only should be at the top level in the employee menu. A child whose parent is in NotInNewApp should be at the top level.